The unit-test test in the other-jobs tests copies the steps a unit-test run goes through: inference, building the executable test, then building it. It then checks only the raw result expression. So it can pass while the real run behind the unit-test pane's Run All is broken, and it never checks the Passed/Failed status the pane shows. The test document now also needs a build before its objects are known. A test that declares an object in its own body, as the statistics test does with z, no longer fits. I want both tests to go through the real paths, with every object declared before the document builds.

Right now the class has a private RunUnitTest helper that repeats the job by hand. It builds a MathContext with no canceler and sets BuildUnitTest = true. It infers the Code.UnitTest expression, calls ExprBuilder.BuildExecutableUnitTest, and asserts UnitTestInfo.ValidUnitTest. Then it runs context.Builder.Build and checks that the result is a UnitTestResult, whose first parameter the test then checks is True or False. The assertions therefore depend on my copy of the processor's steps, not on the processor. If UnitTestProcessorTask changes how it builds or how it sets the status, this test goes on passing.

There is a second cause. TestDocument is now an object and expression indexer with its own SymBuildData, and objects become known to the type comparers only through document.Build(). The statistics test declares z inside its body, after the constructor has finished. Under the new model that declaration would probably never reach the comparers unless the test built again. Rather than scatter Build calls, I register and declare z in the constructor next to x and y, still under the "Statistics" group. Then I call document.Build() once, after every Declare. The unit-test test does not care about z, so the shared setup costs it nothing.

For the unit test itself I want the path Run All takes. That means a UnitTest module ("Tests", "UnitTests") whose UnitTests hold one UnitTestInfo per case: x against x, and x against y. A UnitTestConfiguration wraps the module and the document. Each info then goes through its own UnitTestProcessorTask with a fresh MathContext, much as UnitTestRunnerItemTask probably sets them up. I give each context a new Canceler because the task probably checks for cancellation, where my old helper passed null. I no longer set BuildUnitTest myself; the task should set it, and that is part of what the test now covers. I call Process(null) directly and do not schedule the task. Anything the build posts to the UI thread is dropped by the document's NoUIThread context, so nothing has to wait for a dispatcher.

One alternative is to keep the helper and just add a status check on top. I reject it because the status would still come from my own steps, not from the task's. A small static Test(actual, expected) factory replaces the helper so the module's list stays readable.

The test should pin down three things. First, no BuildClause definition exists; that assertion stays. Second, a test comparing x with itself ends as UnitTestStatus.Passed. Third, one comparing x with y ends as UnitTestStatus.Failed, in that order, read from the infos' TestStatus. The statistics test keeps its inference of z and its statistics checks unchanged. Its only dependency moves into the constructor.